The private method in the setup form that loads the licence key store should be known by a shorter name. Every reference, including the comment explaining the load order, must follow, so the code and its notes stay consistent. Setup behaviour must not change.

Today, during form load, the setup code puts the licence text into rtbLic and then calls LoadLicKeys. That method builds a path to "EzStamp.lic" under app.DirApplication and opens it as a DataStore of type LicKeys. A comment just above the call explains the required order: LoadLicKeys fills the Xceed licence keys, so it has to run before those keys are set, and they in turn have to be set before GetPackageStats opens the zip. The need here is purely about naming. I rename the method to LoadLC, and I change nothing in its body or in the order of calls.

Because the method is private, the call in the load path is probably its only caller. I still need to check for other references, such as a partial class or anything that finds the method by name as a string. If I miss one, the build breaks or a lookup fails at runtime. The ordering comment names the method directly, so I update it in the same edit. Otherwise it would point readers to a method that no longer exists. There is no logic to test. A clean build, plus a setup run confirming the licence keys still load before GetPackageStats opens the zip, covers it.